The help test overwrites gen_hlp.txt beside the test assembly with its own sample topics and deletes the file when it finishes. That leaves the program's real help topics missing for any test run after it. The real file should be intact once the test ends.

Right now HelpShowsTheTopicOfTheKey works out the path of gen_hlp.txt from the directory of the Help assembly and writes a small sample of HEADER, KEY and END lines into it. In its finally block it calls File.Delete. The program's own help topics are copied into that same folder, so the test destroys them. Other tests that open help through UIManager (probably the new Setup/Help/Sleep tests, which share the "Instrument" collection) would then find no topics, or different ones, depending on run order.

So I read the existing text before overwriting and write it back in the finally block instead of deleting. I considered pointing Help at a temporary file, but the path comes from the assembly location, and changing that would affect production code. Reading first does assume the file exists. That holds because it is copied beside the tests, and I'll note this in a comment. Nothing else in the test needs to change. The restore itself is enough: later tests should see the original topics.